Several names in the squad, tactic and training-menu reading code say the wrong thing. The pitch-slot helper is called `Target`, the shared state for training-menu passes is `TrainingBase`, the in-possession and out-of-possession slot positions are read into `oldPosition` and `newPosition`, and the human-player value is `humanHit`. The batch size of four is written out separately in three places, and a raw person field id appears twice. I want names that match what the values are, and one batch size used everywhere, so the readers cannot drift apart. Behaviour must not change.

Today the team-scope reader holds a human value named `humanHit` next to the first-team flag. A squad reader declares a local `PerPass = 4` for its passes. `ReadTrainingMenus` builds a `TrainingBase` object whose `Next` takes `Math.Min(4, …)` people and then schedules `Next(from + 4)`. The tactic reader asks `Target.Paths` for the slot paths. For each slot it reads the in-possession position into `oldPosition` and the out-of-possession one into `newPosition`, and it pulls the person out with the bare id `1685218662u`. Another file in the same partial class uses `Target.Paths` as well, and compares against the same literal id in its reference-id lookup.

None of this is wrong at runtime, but it misleads a reader. "Old" and "new" suggest a before and after. In fact the two values are the two phases that `Slot(true, i)` and `Slot(false, i)` name, "I" and "O". `Target` says nothing about holding slot nodes. `TrainingBase` sounds like a base class, but it is a sealed carrier of state for successive passes. The larger risk is the number four. The squad reader and the training-menu reader each chunk people separately, and the menu reader writes it twice, once for the range size and once for the step. If one of these changes alone, a pass can skip people or read some twice.

So I will rename without changing behaviour. `Target` becomes `SlotNodes`, and both call sites must follow: the tactic reader here and the writer in the other file. `TrainingBase` becomes `TrainingMenuPasses` at its declaration and at its one construction site. `oldPosition` and `newPosition` become `positionIn` and `positionOut`, and `humanHit` becomes `human`. All three batch-size uses, the local constant included, switch to a single class-level `SquadBatch`. That beats keeping a local constant in each reader, because the point is that there is one value. The literal field id becomes a named constant. Here it is `PersonIdField`. In the other file's lookup it is `PersonNumberField`. I still need to check that both are declared and both equal `1685218662u`. Two names for one id is worth a second look, and may be worth folding into one.

`SquadBatch` has to be 4. The comments still say "four per pass", "at most four people" and "Moves on by four", and the example of six people read as 0–3 and then 4–5 depends on it. For the menu reader, the range size and the step must use the same constant, or the passes overlap or leave gaps. The end test in each reader stays as it is. The squad reader returns once `from >= list.Count`, and `Math.Min` trims the last pass.

In the other file, the dev logging loop copies `team` into `current` before capturing it in the `Calendar` callback. A C# `foreach` variable is a fresh variable on each iteration, so the lambda can capture `team` directly. I will drop the copy there, since it also only added noise.

A test should show that nothing has changed. A squad of six, or any size not a multiple of the batch, should give menus and player facts for every person, once each and in squad order. A tactic with some empty slots should give the same `TacticPlace` entries as before: the person, the in-possession position, the two roles and the out-of-possession position, with skipped slots leaving no entry. The reference-id lookup should still return the matching person value, and 0 when there is none.